Tidying chests crashes when a chest holds a stack that has no name. Dictionary lookups on the stack's name throw in two places in the tidy planner. Nameless stacks should simply be left alone, so that the rest of the plan still completes.

In the unit-counting loop, each stack's Name goes straight into byName.TryGetValue. Later, when collecting outcasts from a home chest, it goes into byName.ContainsKey and seen.Add. If Name is null, the Dictionary calls throw ArgumentNullException. So one nameless stack aborts the whole tidy pass. The stay.Contains(stack.Name) check comes before the byName lookups in both places. Whether that collection tolerates null depends on its type, and I still need to check that. I add a null check right before the byName lookups. In the outcast filter I also move it ahead of stay.Contains.

In the counting loop I keep the stay/Pinned check unguarded, so a pinned nameless stack still counts toward fixedCells. A nameless stack then simply doesn't belong to any kind. It won't be counted in units and won't be moved as an outcast. That matches how unknown names are already treated. Filtering nulls earlier, when stacks are loaded, would also drop them from fixedCells and change how cells are counted, so a local guard is the smaller change. A test should give a chest one null-named stack alongside normal ones. Planning should finish, and the known kinds should be handled as before.